The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the game-info registry through the bare name `Main`. That lookup is fragile: another type named `Main` in scope could capture it and break the build. The lookup of type instance infos must stay unambiguous without changing which keys are used.

Today this file imports the whole NetScriptFramework.GameInfo namespace just to use GameTypeInstanceInfo. Its TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos(812u). Inside the NetScriptFramework.SkyrimSE.Implementations namespace, `Main` resolves by walking the enclosing namespaces and then the imported ones. So any type or namespace named Main that is closer in scope, or that a using directive brings in, could shadow the framework's Main. I could rename whatever collides, but probably more robust is to fully qualify the call as NetScriptFramework.Main.GameInfo. I also narrow the GameInfo import to an alias for GameTypeInstanceInfo only, so the namespace stops pulling other names into this file.

The key 812 stays exactly the same, as the comment requires, since it must not clash with 811, 813 and 814. The sibling implementation files get the same qualification and keep their numeric keys. I still need to check files not yet touched for bare Main references. A test should confirm the project compiles and that each TypeInfos still returns the entries for its unchanged key.